In the master-data editors, pressing Upisi when the grid's current row has not been touched can still push that row, probably the empty new row, into the table. The save then fails or stores a blank record. Saving should commit only rows the user actually typed, and existing changes should be written cleanly.

Today cmdUpisi_Click ends the grid edit and then always calls BindingContext(myTable1).EndCurrentEdit() before FizickiUpis. That second call is needed for one case: a row typed into the grid's new row only reaches the table once its edit ends. But the call runs even when nothing is pending. If the current position sits on the grid's placeholder new row, it probably commits an empty row. That row then breaks the write, for example on null keys. It would also leave GetChanges non-empty, so the re-read that brings back database-assigned keys is skipped.

I'll make the call conditional on DataGridView1.IsCurrentRowDirty. A typed new row still gets committed, and an untouched current row is left alone. That is narrower than dropping the call, which would lose typed new rows. A test should change the table through code, as the screen tests do with Rows.Add, field edits and Delete, then click Upisi. It should check that the values are read back and that no extra blank row appears.